Only UInt16 device values ever get reported from this button control. For every other supported data type, the value that was set ends up null, so no DeviceValueChanged event fires. Those value changes should reach listeners as well. For UInt16, the combined word should still be the value that is sent.

Right now, after the switch on m_AttachedDeviceValueDataType, the code always does args.NewValue = _retunobject. Only the UInt16 branch assigns _retunobject, so any value another case stores in NewValue is overwritten with null. Because of the args.NewValue != null guard, DeviceValueChanged is then never raised for those types. The comment there describes this outcome as if it were intended, but it is the bug. Within the UInt16 branch there is a second problem: _retunobject = buildValue runs outside the TryParse check. If the parse fails, it still overwrites NewValue, with whatever buildValue holds at that point.

I plan to move the assignment inside the successful TryParse block, and to copy _retunobject into NewValue only when it is non-null. I considered having each case write NewValue directly and dropping _retunobject. I'm not doing that, because it would touch every branch, while the null check keeps the UInt16 override in one place. One effect to note: if the UInt16 parse fails, NewValue keeps whatever the switch left there rather than buildValue. Tests should check two things. First, a non-UInt16 type such as a bool or string value raises DeviceValueChanged with its own value. Second, a parsable UInt16 still reports buildValue.